The Photon service requests derive from a base class whose overridable hooks are named inconsistently across subclasses. Some use BuildOperationRequest and ParseResult, while others use opaque or bare names such as OperationCode. Adding or reviewing a request means guessing which name applies. Every request, including GameModeRequest, should inherit from the shared request base and override the same three clearly named hooks, so the family reads and maintains uniformly.

GameModeRequest currently extends ServiceRequestBase9<bool>. It overrides BuildOperationRequest to build an OperationRequest with a fresh parameter dictionary. It overrides ParseResult to read response parameter 111 and convert it with Convert.ToBoolean. A missing key throws KeyNotFoundException. Sibling requests override the same roles under different names, including unreadable hashed-looking identifiers and a plain OperationCode method. The hooks are one concept spelled several ways. I am moving the whole request family onto RequestBase2 and standardising the hooks as GetOperationCode, CreateOperationRequest and ParseResponse. For this class, that means changing the base type and renaming the two overrides. Their bodies stay untouched, so the request parameters, the key-111 parsing and its exception behaviour remain as they are.

Because these are overrides, renaming one class in isolation would not compile. The base class's abstract or virtual members and every subclass have to switch together. That includes PenaltyBanRemainingRequest, ModerationRestrictionsRequest, CubeTypesRequest2, ItemDataRequest, ItemListRequest and others. Any internal callers of the old names in the base probably need a look too.

I am not adding shims that keep the old names alive, because that would preserve the inconsistency. The constructor arguments pass through to the new base unchanged, so I still need to check that RequestBase2 accepts the same three-argument signature.

A test should confirm that GameModeRequest still returns true or false from parameter 111, and that it still throws when that key is absent.